The edge-mast placement says masts are stepped outward from each side, but the offsets actually push each candidate toward the part's centre. The comment and naming should describe what really happens, so nobody later "fixes" the direction or misreads why masts land inside the footprint.

For each side, the loop builds `count` candidate points, each midway along one of `count` equal stretches of the segment. It offsets the point by the side's direction vector times 4, then keeps adding that vector times 8 until `Settles` succeeds or five tries have been used. Checking the tuples shows the direction. The side running from c - ax - az to c + ax - az lies on the -az edge, and its vector vv is az / hd, which points toward +az, back toward `c`. The +ax side uses -uu, which also points toward the centre. So the motion is inward, and the name `outward` and the comment claiming "stepped outward" are simply wrong. I should confirm the remaining tuples follow the same pattern.

I'll correct the wording instead of flipping the vectors. The placement behaviour is probably what's wanted, because stepping inward keeps masts on the part rather than off its edge. That makes this a rename of `outward` to `inward` plus a comment fix. The numbers, the 40 m spacing, the five tries and the `unusable` counting all stay the same. A test should pin down that mast positions, including ones that needed retries, land no farther from the centre than the edge.